When a record is updated by someone other than its creator, the acting-user check treats any active user the same and loads the user row through the configuration loader. Only an active administrator should take that early-return path, and user rows should load as user data.

Right now, when o.UpdatedBy is set, current.CreatedBy is set and the two differ, the code queries UserData for the acting user (EntryID equal to UpdatedBy, SysRowVersion=1, IsDeleted=0). If any row comes back, it returns current right away. It runs that query through DTO.Config, which is probably the mapper for configuration rows rather than user rows. So the result is the wrong shape, and it only works because the code checks nothing but the count. The check also has no role condition, so any live user record triggers the early return, not just an administrator's.

I plan to switch the call to DTO.UserData so the rows are read as user data, and add u.IsAdmin=1 to the filter so only an active admin produces a non-empty result. A non-admin, a deleted user, or a user with no current row version now falls through to the rest of the method, same as a missing user. I keep the null check and the count check as they are. Tests should cover these cases: an admin who is not the creator gets current back, a non-admin who is not the creator does not, and the path where the updater is the creator is unchanged. I still need to confirm that DTO.UserData exists and accepts a raw query the way Config does.